In the OAuth request class, some local variable names are hard to read. The query-string separator in URL building is called `dt`, and the web client inside `Send()` is called `_WebClient`. That looks like a field name and breaks local naming style. This is part of a wider cleanup of unclear names and needless temporaries across the codebase. Readers should be able to see what each local holds without working it out from context. Behaviour must stay exactly the same: same URL, same headers, same request and same status handling.

Today the URL-building branch starts `dt` as an empty string and appends "?". For each `Parameter` it appends `dt` plus the parameter's string form, then sets `dt` to "&". So `dt` is really the separator between parameters, and the name gives no hint of that. In `Send()`, a local `WebClient` is named `_WebClient`. The leading underscore and capital letter read like a private field, so anyone scanning the method could think the client outlives the call. It does not: it is created fresh each time `Send()` runs.

I'll rename `dt` to `separator` and `_WebClient` to `webClient`, and nothing more. Several other ideas are tempting, such as `string.Join`, a `using` block around the client, or moving to `HttpClient`. All of them would change disposal, ordering or behaviour, so they don't belong in a pure naming cleanup. The order stays as it is: `Prepare()` runs before the Authorization header is built, and the header call sets `normalizedURL` and `normalizedParameters`, which the download reads afterwards. Every use of the client has to be renamed consistently. That covers the proxy, the four header additions and the `DownloadString` call in the second try block. Both locals are method-scoped, so no other code refers to them.

No new test is strictly needed, since the names are local. It would still help to have a check that a request with several parameters builds "?a&b" style URLs with no leading "&". A second check should confirm that `Send()` still records status 200 and clears `LastError` on success.